The FadeManager component test asks the host to dump the MapEditor scene right after it loads, before any wait, but no assertion ever reads that snapshot. It only pushes every later snapshot one index further along, which makes the test harder to read and ties it to output it doesn't care about. The test should produce only the snapshots it checks, and its assertions should keep pinning the same fade states at the same points: black sprite, half alpha, zero alpha, a fading/not-fading result, and the callback and Title scene load at 1.92.

The test builds one long host command and splits the output with `Dumps(o)`. The assertions start at `d[2]`, so the chunk belonging to the very first dump, issued straight after `MapEditor` and before `wait:0.05`, is never examined. Going by how the chunks line up, each one probably runs from one dump marker to the next. That means the black sprite and the `returned: True` from `get_isFading` after `HalfLoadLevel` both fall in the chunk that starts at the dump following `SetFadeTexture`.

The early dump adds nothing the test checks. It snapshots the scene at the moment it loads, before the 0.05 wait lets it settle, so it only adds output the test depends on for no reason. I will drop that single `dump` and leave every other step alone: the same waits, the same `send:` calls in the same order, and the same values checked. I prefer this to keeping the dump and adding an assertion for it, because nothing meaningful is expected of the scene at that point.

With one dump gone, every later chunk moves down by exactly one index. `d[2]` through `d[8]` become `d[1]` through `d[7]`, and each expected string goes with the chunk it belonged to. I need to check two pairs in particular. The two consecutive "alpha 0.5" checks must now sit at `d[4]` and `d[5]`, with `returned: False` at `d[5]`. The `DoesNotContain("sprite Fade")` check must stay on the chunk after `GraduallyBrightly` has finished and `get_isFading` is sent again, so it moves to `d[6]` together with its `returned: True`.

Timing shouldn't change, because a dump presumably doesn't advance scene time, so the "[   1.92]" callback and Title load strings should stay as they are. That still needs confirming with a run. The final `LoadLevel/Result` assertion is a separate host run, and it stays the same. After the edit, the test should pass with each expectation on its shifted index and nothing referring to the removed snapshot.